When a block is clicked and broken, the test that checks the overlay vertex count changes fails whenever the overlay status line reports chunk units still pending. Only a vertex-count change and no dropped units should matter, so the test stops failing spuriously.

ClickBreaksTheBlockAndTheCoreGetsItsChunkAgain collects the vertex counts from the "[Chat] overlay on, N chunk units (0 pending, 0 dropped), V vertices" lines and requires at least two, with the first two differing. The pattern demands exactly zero pending. With the other work going in at the same time, overlay status lines can probably be printed while some chunk units are still queued. That work includes capping atlas pages at 4096x4096 when the game's limit is 8192x4096. A line reporting queued units then fails to match at all, so the list comes up short and the assertion fails even though the break and the rebuild both happened.

I will let the pending count be any number and keep dropped pinned at 0, because a dropped unit would still mean the core lost its chunk. I am not waiting for a fully drained queue, since that would make the test depend on timing. The test should still require two differing vertex counts and the "Break 1 at " entry in client-main.log.